When loading a device file fails partway, the error is silently swallowed. The user gets no message, and a half-built form is left behind. That form may keep the device marked as loaded, so it cannot be loaded again. Separately, when opening a diagram fails, the code goes on afterwards as if the open had succeeded. Failures should be reported, and a failed load should leave things clean.

The device-loading method wraps its work in a bare catch with an empty body. Any exception is discarded, so the user sees nothing. If `child` was already created, it stays around half-initialised. Closing the form probably also removes the device from the loaded set, so without a close the "already loaded" check would likely block a retry. OpenDiagram already handles this case: it closes `child` in its catch. I'll do the same here. I'll catch the exception, report it through PrintOutputWindowError with `pfwFileName` and `ex.Message`, and close `child` only if it is non-null, since the failure can happen before the form exists.

While reading OpenDiagram, I see that its catch closes `child` but then falls through. It goes on to AddMRUEntry(child.FileName) and the active-form handling on a form that is already closed. The fix is a return right after the close. Tests should check three things: a corrupt device file produces an output-window error, the same device can then be loaded again, and a failed diagram open adds no MRU entry.